Much of the code in this file and in its sibling partial files for Module1 wraps pointer arguments in explicit (void*) casts wherever it calls delete, memmove, ArchiveRead or ArchiveWrite, or returns a pointer. These casts add nothing: C# already converts any pointer to void* implicitly. The noise makes the allocator, construct-value and destroy helpers harder to read and review. I want the redundant casts gone everywhere they appear, with every call and return behaving exactly as it does today, so the real conversions that still need a cast stand out.

The helpers in this file follow a few repeated shapes. The allocator deallocators, SupplicantAllocatorDeallocate and StringAllocatorDeallocate, call delete((void*)_Ptr). The construct-value helpers, such as StdConsValSupplicant, SupplicantAllocatorConstructValue, StdConstructSupplicant and aetz, wrap construction in try/finally. If the constructed flag is still false, they call delete((void*)dest, place), delete((void*)dest, (void*)_Pdest) or delete((void*)dest, (void*)_Ptr). Several also set up void* place = (void*)_Ptr. The destroy helper calls SupplicantInfoDestroy(item), deletes item when (flags & 1u) != 0u, and returns (void*)item. The vector-growth code deletes (void*)source. Every one of these casts goes from a typed pointer such as SUPPLICANT_INFO_t* or CString* to void*.

C# allows an implicit conversion from any pointer type to void*. So every (void*) cast in these spots is redundant. The compiler already inserts the conversion, and removing the cast changes neither the IL nor the runtime behaviour. The casts are pure clutter, and they hide the places where a cast really does matter. The goal is readability, not a fix to a bug.

I'm keeping the scope narrow on purpose. The code around these spots has other casts that look similar but are not redundant. Examples are the int and nint arithmetic on vec, the (byte*) casts used to subtract pointers, and the (CWnd**) casts on memmove's result in the sibling file. Going from void* or an integer back to a typed pointer needs an explicit cast, so those stay. I also considered giving delete typed overloads or generic wrappers to make the call sites read better. That would add surface and could change overload resolution, while simply dropping the cast gives the same result with no new code.

The main thing to check is overload resolution. Today the explicit cast pins the call to the void* overloads of delete. Without it, the compiler picks the best match for the argument's own type. If any delete overload takes a more specific pointer type, a call could quietly bind to it. I need to confirm that delete only has the single-argument and two-argument void* forms before I rely on this. The same check applies to memmove, ArchiveRead and ArchiveWrite in the sibling files. For the destroy helper, return item only compiles if the method's return type accepts SUPPLICANT_INFO_t*. Since it returned (void*)item, the return type is probably void*, which accepts it implicitly. The place locals are declared void*, so assigning _Ptr or _Pdest to them needs no cast either.

The same cleanup has to happen across the other partial Module1 files. That covers their own allocator deallocators, the construct helpers that pass ptr or target with _Pdest or _Ptr to delete, and the RectMap subtree erase. It also covers the WndPtr copy helpers that call memmove and the archive read and write loops. The ApiCbMap forwarding helpers return their argument through a cast to its own type, such as (std.ApiCbMapIterator*)(_Arg). Those casts are redundant too and should simply return the argument. Doing all the files together keeps the style consistent and avoids a half-cleaned codebase.

Since behaviour must not change, the main proof is a clean build with no new warnings, together with the existing tests. Any test that touches these paths should still pass unchanged. That means allocating and deallocating SUPPLICANT_INFO_t and CString storage, the failure branch where construction fails and the placement delete runs, and the destroy helper with and without bit 1 set in flags. A useful extra check would assert that the destroy helper still returns the same pointer it was given.